The test helper that creates documents always makes them in-progress and not marked for sending by post. The Mail Centre home page lists complete documents awaiting postal dispatch, so it cannot be tested. Tests need to create documents in a chosen status and marked for post.

Today Docs.Add builds a document and calls AddNewDocumentToDB. It hard-codes the send-via-post argument to false and the status to DocumentStatus.InProgress. Every document a test makes is therefore an in-progress draft. That is fine for checkout, approval and version tests. A Mail Centre test, though, needs a Complete document flagged for post, and the helper cannot make one.

I'll add two optional parameters at the end: sendViaPost, defaulting to false, and status, defaulting to null. Because they come last and have defaults, existing callers compile unchanged and behave as before. DocumentStatus looks like a class rather than a constant, so it can't serve as a compile-time default. I use null and coalesce to InProgress inside the method. The new home page test then pins down that a Complete, post-flagged document shows on the Mail Centre page.